FieldType only accepts some of the names that configuration and calling code use for field types. ShortString, LongString, and the prefixed FieldType_Date, FieldType_Number, FieldType_String and FieldType_ExtendedString spellings are not recognised. They should resolve to the existing storage types so that such configs and callers keep working.

Today FieldType lists its storage types and has one alias, DateTime, which is set equal to Date. Any other spelling fails when parsed by name and cannot be referenced in code. The missing names all map onto types that already exist. ShortString means SmallString, LongString means LargeString, and the prefixed forms map to Date, Numerical, String and Text. I will follow the DateTime pattern and add aliases that reuse the existing underlying values, rather than adding new members with new values. New values would need their own handling wherever the type is switched on, and stored values would split.

One edge case is that Enum.ToString on an aliased value may return either name. Anything that writes the name back out should be checked. The summary comment should list the new aliases. Tests should pin down that each alias parses and compares equal to its target, and that no new distinct values appear.